The enum passed to the left- and right-operand scanners has an opaque name, `_g1027`. Its members are descriptive (None, UnaryOps, MultiplicativeOrHigher, EqualityOrHigher, LogicalOrHigher), but the type name says nothing. Call sites across the converter therefore read poorly, and it is not obvious that the argument sets how far an operand scan reaches by operator precedence. I want the type to have a name that states what it is, used consistently everywhere. Conversion behaviour must stay exactly the same; this is purely about making the operand-handling code readable and easier to maintain.

Today every call to `_g1036._g1076` and `_g1036._g1077` passes a value such as `_g1027.None`, `_g1027.LogicalOrHigher` or `_g1027.EqualityOrHigher`. From how the results are used (`leftOperand`, `rightOperand`, `PropIfLine`, `StringAfter`), the first call probably scans the operand to the left of a position and the second the operand to the right. The enum value appears to bound that scan by operator precedence. For example, the `Mod` rewrite uses MultiplicativeOrHigher, the `Not` rewrite uses EqualityOrHigher, and the `^` handling uses LogicalOrHigher or UnaryOps. The member names already carry that meaning; only the type name hides it.

I'll rename the type to `OperatorPrecedence` and keep every member name unchanged. Values, order and behaviour then stay the same, and only the qualifier changes at each use. I considered a per-file using alias or explanatory comments, but an alias would have to be repeated in every file and would leave the real name opaque. Comments would drift from the code. Renaming the declaration once and updating all uses is cleaner. The call sites are spread over several partial class files, including `MemberConversion` and the many `Copyright_LorriVik_g1700` parts, so the declaration and every reference have to change together or the build breaks. I also need to look for any reflection, string-based lookup or serialization of the type name. A rename would silently change those.

A clean compile is the main check that nothing was missed. Beyond that, existing conversion tests should still give identical output. That includes the `Mod` operand wrapping, where the right operand is still handled before the left; the `^` power rewrite with its index adjustment; the `Not`-to-`!` rewrite; and the `And`/`Or` logical detection that uses None-bounded scans.